The package's command handler does not respond to the Styles, Controls and Reports list commands or to the Size To Grid, Height and Width commands. Invoking them should succeed and, for the list commands, switch the report designer's current list, as fields, fonts, colors and images already do.

Today the package's Exec switch groups fieldsCmd, fontsCmd, colorsCmd and imagesCmd under one branch that forwards to reportDesigner when it is non-null. stylesCmd, controlsCmd, reportsCmd and the three size commands are not in that group, so they probably fall through unhandled and the designer never sees them. The simplest fix is to add these cases to the same shared branch instead of writing a separate branch for each command. The existing null check on reportDesigner then covers them too. I still need to confirm that the designer accepts these command ids and sets CurrentList to the command id for the three list commands.

The existing package test already opens a designer and checks the fields command status, so I'll extend it. For Styles, Controls and Reports, Exec should return 0 and CurrentList should equal the command id. SizeToGrid should also return 0, which pins down that SizeToGrid is dispatched.